Unlocking a Play-with-Fingoo sub-mode with coins (level 5 or 6) does not record which sub-mode was bought, so its entry in the mode list probably stays locked. Buying a sub-mode should unlock exactly that one, mark it unlocked, and never run twice.

Right now the coin unlock checks that `Gamedata_Manager.mlist_modeDetails` is not null and that entry `level - 1` still has `status <= 0`. It then calls `unlock_other_mode("Score")`, which receives only the result type and never the level. Apart from the entry the guard reads, the only thing telling the two sub-modes apart is which lock button gets hidden afterwards. Nothing here ties the unlock to the chosen entry. If that entry's status never changes, the "still locked" guard cannot stop a second unlock, and the server or analytics side cannot know which sub-mode was bought.

I'll call `Unlock_fingoo_subMode("Score", level)` on the `Gamedata_Manager` instead, so the level travels with the request. I could write the status into the list right here. But it seems better for the manager's unlock path to own the bookkeeping, and it is probably where `status = 1` gets set before `handlingModeUnlock()`. I still need to check that this path is the one reached from the new call, and that its `mode_id - 1` lines up with `level - 1`. A test should show that after unlocking level 5, entry 4 has a positive status, a second attempt does nothing, and the `02_rapid_force` lock button is hidden. It should show the same for level 6, and that a null list leaves everything untouched.